The calendar popup opened from the main window does not reliably place itself. It should open right beside the rectangle it is given and stay fully on the screen that holds that rectangle, flipping to the other side near a screen edge and never ending up off-screen on multi-monitor setups. The form also carries a look-and-feel path that can never run and a subscription to a global resize event that can fire after the form is gone. It should show the plain system look only, and refer to the project's current helper namespace.

Right now `CalendarForm_Load` calls `UpdateLookAndFeel`, subscribes to the static `LookAndFeelManager.LookAndFeelResized` event, and then calls `MoveForm(parentRectangle)`. I find no `MoveForm` defined in this form, so the placement the load handler relies on is missing. Giving the popup a sensible position is the real need. Everything else in this file is cleanup that goes with it.

`UpdateLookAndFeel` is mostly dead code. It sets `useStyle = false` and `lookAndFeel = "Default"` as fixed locals and then tests them, so only the default branch ever runs. That branch sets `SystemColors.Control` backgrounds, the `FixedToolWindow` border, blue link colours, and black-on-transparent for the week-number checkbox. The styled branch also calls `LookAndFeels.First(...)`, which would throw if no look and feel had that name. I keep only the default assignments and drop the branch, the `ApplyDesignerFonts` call and the `System.Linq` import. Fonts then probably come from whatever the designer sets. That is worth a quick visual check.

With no styling left, the `LookAndFeelResized` subscription only re-applies fixed colours. Keeping it also keeps a static event holding a reference to every calendar form. The handler already has an `IsDisposed` guard because the event can fire late, and the unsubscribe lives in `Dispose`, which helps only when disposal actually happens. I remove the subscription, the handler and the unsubscribe in `Dispose` together, so the form has no tie to a global event. The `Polenter.DesktopReminder.Library` and `Utilities` usings give way to `Polenter.DesktopReminder.Tools`, which the main form also imports. I still need to check that nothing else in this file depended on types from the old namespaces.

For `MoveForm(Rectangle)`, I take the working area from `Screen.GetWorkingArea(rectangle)`, so the screen is chosen by the rectangle and not by the form's current location, which is meaningless before it is placed. The form goes to the right of the rectangle (`left = rectangle.Right`). If `left + Width` passes the working area's right edge, it flips to `rectangle.Left - Width`. Top starts at `rectangle.Top` but is pulled up to `workingArea.Bottom - Height` when it would overhang the bottom. Finally both coordinates are clamped with `Math.Max` against the working area's left and top. I could have reused the clamping in `WindowPositionChecker.CorrectFormPositionAndSize`, but that method resizes forms and falls back to the primary screen. Here I want the flip-to-the-left behaviour and a fixed-size tool window, so a small local method fits better.

Edge cases: if the rectangle sits near the left edge and flipping would push the form past `workingArea.Left`, the `Math.Max` pins it to the left edge, possibly overlapping the rectangle. That is acceptable. If the form is taller than the working area, the top clamp wins and the bottom can still overhang. I don't resize here. Because placement happens in `Load`, `Width` and `Height` are already the designer values. On a rectangle spanning two monitors, `GetWorkingArea` picks the one it overlaps most.

A test should pin down four cases against known working areas. A rectangle in the middle of a screen puts the form at `(rect.Right, rect.Top)`. One near the right edge puts it at `rect.Left - Width`. One near the bottom ends at `workingArea.Bottom - Height`. One at the top-left corner never goes below the working area's left and top. If `MoveForm` is hard to reach, factoring the arithmetic so it takes the working area and size as inputs would make these checks independent of real monitors.